The DPOAE main window's printing code uses its own names for print modes and database types. These do not match the shared print-wizard mode set and the database type names that the TEOAE and Impedance modules now use, so the module no longer lines up with them. The menu items, print button and print-to-file naming need to keep working exactly as before against those shared definitions.

Today the DPOAE window calls Print with PrintMode.PrintTemplate, PrintDialog, Preview and Print. The print-to-file branch runs only when PrintToFileEnable is set and the mode is the plain Print. When the database type is Internal, the file name uses the session id plus the client's first name. The shared PrintMode enum in ZenveNo.PrintWizard only has PrintLayout, Printer, SilentPrint, PrintPreview and SelectTemplate. The TEOAE and Impedance modules are moving to those names and to DatabaseType.DiskDatabase, so the DPOAE names will not resolve.

I map each mode by what it does, not by name. Template goes to PrintLayout, the dialog goes to Printer, preview goes to PrintPreview, and the plain button print goes to SilentPrint. The key point is that SilentPrint now gates print-to-file. That keeps the rule stated in the nearby comment: only a plain print goes to a file, and template, dialog and preview always go to the wizard. If I chose Printer for the button, print-to-file would break or the Ctrl+P dialog path would leak into it. The Ctrl+P handler elsewhere in the class and the old using directives also need updating. The "internal database" comment probably should be reworded. A test should check three things: SilentPrint with PrintToFileEnable takes the file path, every other mode reaches the wizard, and DiskDatabase produces the first-name file name.